The town's wall cost panel puts each wall's cost, or "ガーディアン" for the guardian, on the wrong label. Each wall's text should go on the label that belongs to that wall, so players see the correct level costs when they upgrade a wall.

In GUI_TownB_WallCostInfo, the loop over CastleWallInformation picks the label with lvLabel[wall.SlotLeaderIndex]. It also compares SlotLeaderIndex against currentLvSlot to decide whether to show the modified-level cost. The comment says the slot index indexes lvLabel directly, but SlotLeaderIndex is probably the index of the slot's leader, not the wall's own position. So walls that share a leader, or whose leader slot differs from their position, probably write over one another's labels or land on the wrong one. WallIndex is the wall's own index, so I will use it both for the label lookup and for the currentLvSlot check. That keeps the two in agreement.

I should check that WallIndex stays within the bounds of lvLabel and that currentLvSlot is also in wall-index terms, not leader-slot terms. Otherwise the highlight goes wrong. A test should show each wall's cost, with the guardian text, on its own label, and the modifying wall's label showing GetCost(modifyingLv).